The event sink helper for the timeline ActiveX control is hard to read and easy to break. Its event methods name their parameters a and b, so nobody can tell which value is the track, the clip, the play position or the conversion progress. The event interface ID is a hand-typed list of hex numbers that has to be kept in line with the interface declaration by hand. There are also redundant casts and "== true" comparisons. I want the file cleaned up so it reads clearly and stays correct, with no change in how events are wired or delivered.

The sink helper implements _ITimelineControlEvents. Each event method checks its own delegate field and, if it is set, forwards the arguments unchanged. OnClickClip takes two integers named a and b, and OnPlaying and OnConvertProgress each take one integer named a. The Init code builds the event interface Guid from a literal hex sequence, passes it to FindConnectionPoint, and then casts the IConnectionPoint out-parameter back to IConnectionPoint. Each remove_ accessor walks the helper list and compares delegates with Equals(han) == true before RemoveAt and Unadvise.

None of this is wrong at run time. The cost is in maintenance. The parameter names carry no meaning, so anyone wiring a handler has to guess what a and b stand for. I am going to rename them to trackIndex and clipIndex, currentPosition, and progress, which match what the events report, and update the doc comment on OnClickClip to talk about indices. C# lets an implementing method use different parameter names from the interface, and the control calls these through COM by position, not by name. The order and types stay exactly as they are, and each value is passed straight on, so the renames cannot reorder anything. I still need to check that no caller in the project invokes these helper methods with named arguments, because those calls would break.

The hand-written Guid is the part most likely to drift. It has to match the source interface the control exposes, and the comment next to it says so. I would rather take it from typeof(_ITimelineControlEvents).GUID so there is a single source of truth. That only works if the interface declaration carries a Guid attribute with the same value, 24220e3f-8b29-4ba9-94c7-8e9bfb97e538. If it has none, the runtime would generate a GUID and FindConnectionPoint would fail. So I need to check the attribute on _ITimelineControlEvents before relying on this. I could also keep the literal and add a comment, but that leaves two copies that can diverge.

The remaining edits are small and do not change behaviour. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags directly, so the cast through short is not needed. The out-parameter is already typed IConnectionPoint, so casting it again does nothing. Equals already returns a bool, so "== true" adds nothing. The null checks stay in place, so a helper that was made for a different event still matches nothing in that event's remove loop.

I am leaving the removal logic alone. It removes only the first match, breaks after RemoveAt and Unadvise, and creates the list together with the connection point in Init. The delegate types and their parameter names are declared elsewhere and do not have to change. Renaming them too would be a nice follow-up but is not required.

Tests should show that adding a handler for each of the six events still finds the connection point and calls Advise, which confirms the Guid resolves to the same interface ID. OnClickClip should pass its first argument as the track index and its second as the clip index, in that order. OnPlaying and OnConvertProgress should pass their single integer through unchanged. Removing a handler should Unadvise only the matching helper, leave helpers for other events in place, and do nothing when there is no match.